In the choose-project dialog, the upload-side station image does not show module tag names the way the download side does. It should list the modules in the target project file with their tag names, so the user can compare both stations before choosing.

Right now the dialog binds myDownloadImage to hostProject.CurrentStation and binds myUploadImage straight to targetProjectFile. The image template probably expects a Modules collection whose items expose TagName, and the project file object has no such shape. So the upload side renders nothing useful. Rather than build a full station model from the file or add a new view-model type, I can project the file's Configuration XML into an anonymous object with a Modules list. WPF binds to anonymous-type properties by reflection, so this is enough.

The modules are the child elements of every "Host" descendant. I skip LogicPage and LogicItemFactory because they are not modules. Each item reads the TagName attribute under a Properties element. A missing Properties element gives a null tag through the null-conditional, and a null targetProjectFile leaves the DataContext null. That means importing System.Linq and System.Xml.Linq, and the template binding still needs checking. A test should confirm the list skips the excluded elements and tolerates missing Properties.